Drawing the code digit in the community form's grid casts a plain integer literal to int before subtracting: `(int)300 - 49`. The cast does nothing and makes readers think a conversion is happening. Please tidy this so the X offset reads plainly, with the drawn position unchanged.

The paint handler sets `l_rctfBorder.X` to `(int)300 - 49` before calling `DrawString` with `l_strCode`. The cast applies only to the literal 300, which is already an int, so the expression is 251 either way. The comment above explains the layout: X 251 with the 340 width still set centers the cell at 421, over the trailing box of the label, and Y is nudged by -2. The value is correct. The cast is just noise, and it hints that 300 once came from a float or some other type, which could mislead a later reader.

I'm dropping the cast and keeping `300 - 49` rather than folding it to 251. The two parts still map to how the comment reasons about the position. Nothing else in this method depends on the change, and the neighbouring `(int)` casts on `enmRectangleInfo` expressions actually convert values, so they stay. A test or visual check only needs to confirm the digit still draws at X 251.